Some spots in the photo grid layout and in the projection window's key handling are written more verbosely than they need to be. They carry a redundant null-forgiving operator, manual unpacking of a size-fitting result through Item1 and Item2, and explicit int casts around key-code arithmetic. These make the code noisier and probably draw IDE or analyzer suggestions. I'd like these places tidied into idiomatic modern C#. Behaviour must stay exactly the same: the same column counts and image heights in the grid, the same award and preview clicks, and the same digit strings from number-row and numpad keys.

In the grid builder, when the size selector is at index 0 or below, the code calls FitImages, stores the result in a temporary named fit, and then copies fit.Item1 into columns and fit.Item2 into imageHeight. When another size is chosen, columns and imageHeight are set from fixed tables instead. The fit branch can deconstruct the result straight into the already-declared columns and imageHeight. FitImages probably returns a tuple, so deconstruction assignment should work, but I still need to confirm its return type. Both variables are assigned on both branches, so definite assignment stays satisfied, and the layout arithmetic that follows, including the 14 px per-cell overhead, is untouched.

The preview button's Click handler checks chosen against null and then passes chosen! to Allocate. The null check sits inside the same delegate, so nullable flow analysis already treats chosen as non-null on that path, and the suppression adds nothing. The comment spells out the rules: null opens a preview, "" clears an award, and any other value allocates that award. Those rules do not change, because only the redundant operator goes away. The context menu's "Clear award" item still calls Allocate with "".

A related cleanup belongs in the projection window's key mapping. It casts e.Key and Key.D0, and likewise Key.NumPad0, to int before subtracting. In C#, subtracting one value of an enum from another of the same enum already produces the underlying integer type, so e.Key minus Key.D0 gives the same int and the same ToString output. The guard arms limit the input to D0 through D9 and NumPad0 through NumPad9, so the result is always a single digit from 0 to 9. I'm keeping these edits purely stylistic rather than restructuring the size tables or the key switch, because the point is less noise with no change in behaviour.

A test should pin down that the default size setting still gives the same column count and image height from FitImages for a given entry count and viewport. It should also check that clicking a cell with no award selected opens the preview and that a selected award is allocated. Last, each digit key and each numpad key should map to the strings "0" through "9".